In the payment forms, every call through DllInvoke.Invoke declares a throwaway local such as xs, th or oo only to receive an out value nobody reads. This clutters the code and can mislead readers. The unused results should be discarded explicitly wherever this happens.

When the payment screen closes, it hands control back. If payType is null it calls Sale.dll's Sale.Run.returnSale, otherwise Return.dll's Return.Run.payToReturn, and then calls this.Close(). Each branch declares an object local (xs, th) just to satisfy the out parameter of DllInvoke.Invoke, and nothing reads it afterward. The same pattern shows up in the other payment files with oo, for paymentToReturn and the ReturnOrderPrint printing calls. Two of those even carry a comment saying the returned object is useless. I'll replace these with the out _ discard so the intent is explicit and the dead locals go away.

I won't wrap Invoke in a new overload without an out parameter. That would touch the helper's signature, and the discard does the job locally. The discard needs C# 7 or later, so I should probably confirm the project's language version builds it. Behaviour stays the same: the same arguments go to the same targets, and Close() still follows. The check worth making is that returning to sale and to return still works.